The `z_boolx` alias for `BoolArrayList` is one more name for the same boolean list type. The repository message classes use it for their success and destroy flag arrays. Readers should see the real type everywhere, and the redundant alias should go.

`z_boolx` is a global using alias for `BoolArrayList`, next to other aliases such as `CBooleanArray` and `OZMB`. In this message class the `m_pIsSuccessables` field, the `getSuccessables()` return type and the allocation in the case 16 read branch all use `z_boolx`. The type underneath is already `BoolArrayList`, so writing the real name changes nothing at runtime. `SetCount(nCategoryCount)` and the rest of the deserialization behave as before. I could switch to one of the other aliases instead, but that just trades one opaque name for another. Naming the type directly is clearer.

Removing the global using means every remaining reference to `z_boolx` stops compiling. The destroy-flags class, with `m_pIsDestroys` and `setDestroys`, needs the same edit, and probably other files do too, so I'll search the project for the alias. The build is the real test. Existing deserialization tests for the case 16 path should still pass unchanged.